Each form's SetButtonState switches on its own names for the toolbar states, such as FirstGrid, FirstEdit and FirstDetail here and Browse, AddUpd, New or Clean elsewhere. The same three page states should use one shared set of names across all forms. That makes the button logic easier to compare and keep consistent.

In this form, SetButtonState switches on ComButtonState.FirstGrid for the first list page, FirstEdit for the header edit page and FirstDetail for the detail edit page. Other forms in the kanban namespace use different labels for what is effectively the same three roles. Because of that, nobody can tell from a caller whether two forms mean the same state. The shared enum is being reduced to List, Detail and Trace, so every form has to follow. Here I map FirstGrid to List, FirstEdit to Detail and FirstDetail to Trace. Each case keeps its existing visibility settings.

I'm renaming the case labels rather than adding aliases to the enum, because aliases would keep the scattered vocabulary alive. The enum definition and every call site that passes one of the old names also have to change, and I still need to check those. A test should pin down that each new state gives exactly the button visibility the corresponding old state gave.